When the shop is opened after a level-up, the shop badge on the main screen, which counts the newly unlocked items, should go away, count text included. The tests should pin down that the badge shows the unlock count before opening and is gone once the shop is open.

The level-up test in ShopAndLevelTests already checks the shop screen after a level: money rises by 100, and the HAY deco and NYANKO shelf entries appear. It says nothing about the badge on the shop button. Before the shop opens, that badge's text (UI/ShopBadge/ShopBadgeText) should read "2", matching the two items unlocked. After the shop opens, nothing named ShopBadge should remain in the dumped screen. That covers the badge's own node and its child text label, so the count cannot be left floating on its own.

The same rule, that a label goes with its icon, is being checked in other tests too, such as the hint text and the target item counter. So hiding the badge's parent probably has to take its text child along, and I should check how the screen dump treats hidden children. The test checks both states: "2" on screens[1], and no match for the name on screens[2].